The affiliate picker doesn't work. After the affiliates file is read, the combo box stays empty, and pressing OK does not hand back the chosen affiliate's identifier. It should list the affiliates from the file and return the picked one's ID so callers can act on it.

Today the form clears the typed dataset `ds` (an `Affiliates`) and reads the affiliates XML from `dir`. It then binds `AffiliatesComboBox` to `ds.Tables("Affiliate")`. The OK handler looks up the same table, takes the row at `SelectedIndex` and reads column 1 as `AffiliateID`. The dataset's table is probably named "Affiliates", not "Affiliate". If so, the lookup returns Nothing, the combo gets no data, and the OK handler fails when it dereferences the missing table. I'll use "Affiliates" at both places so binding and lookup agree, because the OK handler relies on the combo index matching the row index of that same table.

The file name and the display column name should be fixed values the form owns. So I'm defining "Affiliates.xml" and "CompanyName" as private constants in the class. I still need to check whether the file-name identifier is also declared elsewhere, since a second declaration could shadow it or clash with it. A test should open the picker on a small affiliates file and check that the combo lists the company names. It should then choose an entry, press OK, and check that the dialog result is OK and `AffiliateID` equals column 1 of that row.